Reading an on/off style setting as a boolean from device Rx data does not work for plain text such as "true". Boolean settings should read correctly, just as integer settings already accept "ON"/"NO" text. Encoding-failure error messages should also report every value and type involved.

The generic conversion helper in the encoder picks a branch by checking typeof(T): decimal, int and others each get their own System.Convert call. There is no branch for bool, so a request for a boolean probably falls through to some other path and fails or gives the wrong result for a stored "true". I'll add a bool branch next to the decimal one, using System.Convert.ToBoolean and the same box-then-cast pattern. That handles "true" and "false" text. It does not handle "ON" or "NO", which still only work through GetIntValue, so I won't claim boolean support for those. The test pins this down by adding a ("True", "true") setting and asserting GetBooleanValue("True") returns true. It also keeps the existing GetIntValue checks, so the test is renamed to cover both.

While in this file, the catch block that builds the encoding error message lists values 0–3 and types 0–3 but leaves out value4 and value4Type. Its last type check also tests value3 for null instead of value3Type. I'll extend the format string to placeholders {0} through {11}. I'll add value4 and value4Type, and make every type check test its own variable, so the arguments line up with the placeholders.